The IxviVel source files carry many using directives for namespaces they no longer need. Some of these point at assemblies or namespaces the project may not reference any more. The goal is for each file to import only what it uses, so the build is cleaner and dependencies are clearer.

This file imports BaseLib.Manager, BaseLib.Controls.ChiCang, GroupTradeLib.Bean, IxviVel.IniFullTradeResource, ZD.Win.CommonContractHelper.Pub, BaseLib.Controls.WPF, IxviVel.system_cfg and CTPInvoke.Std. As far as I can tell, nothing in the file uses a type from any of them. The same cleanup is under way across the sibling files. Along with it, the duplicate `public FormMain main` fields are being dropped from the FrontServerObj partials, FrontServerLogic loses its private `main`, and ClientConnectionBase is being fully qualified. So this file should import only what it needs: the System, BaseLib and DevExpress namespaces, WeifenLuo docking, CommonClassLib and CommonFunction.

I'm removing the directives rather than adding aliases because nothing here needs a name disambiguated. The risk is an extension method or an attribute type that comes in only through one of the removed namespaces. A compile will catch that, so a clean build of the whole project is the check that matters here. There is no runtime behaviour to test.